The pool debug tests each wait a hard-coded quarter second between observer samples, with the figure repeated across several test files. The sampling cadence should be set in one shared place, so that it can be tuned for all pool tests at once and stays consistent between them.

Today every pour-and-hold loop in the pool tests yields WaitForSeconds(0.25f) after each PoolObserver.Sample call. That happens both while pouring and while holding for HoldAfterPour, ShapeHold or PoolHoldAfterPour. The same literal sits in this test, in the tar pit test and in PoolRunTests. Changing the cadence, say to get finer traces or to slow sampling on a heavy scene, means hunting down every copy, and missing one would leave tests sampling at different rates. I will read the interval from a single value on PoolTests, which already holds the shared Cancel flag. I will name it SampleSeconds and set it to 0.25 so behaviour stays the same.

I won't touch the separate stroke timer, the Time.time + 0.5f spacing between deposits. That governs pouring, not sampling. The hold durations are measured in Time.time, so they do not depend on the interval. Other test files probably still carry the literal and need a search. A check should confirm the number of samples in a hold is unchanged at the default.